The member jobs test for the shop's customer list only checks a freshly signed-up member whose stamp total and coupon totals are all zero. That proves nothing about how the list adds things up. I want the test to give the member real activity and then check the totals the main page shows: saved stamps, a cancelled save, a coupon that was issued, and a coupon that was used. Without that, a wrong total in the customer list would go unnoticed.

Today the test signs up a member with AddMember, reads GetAgentCustomerInfos the way MainPage1.Worker_DoWork does, and asserts that totReqStp is 0 and that totCpnIf plus totCpnUf is 0. Adding the two coupon counts together hides any mix-up between them. The sign-up request is also built inline here, even though the new stamp and coupon tests need the same request. The shared fixture is gaining AddMember, SaveStamps and Detail, so this class should keep a reference to the fixture and delegate to it rather than keep its own copy.

For real numbers, I save stamps for 01050004004 three times under separate order numbers: 12, then 3, then 10. Then I cancel the save for O-list-2 with StampSaveCancel. I'm assuming the cancel drops those 3 from the total, which leaves 22. I read the member's detail, take the first coupon in couponLists, and redeem it with CouponUse. The assertion for one unused and one used coupon assumes that 22 stamps issue exactly two coupons and that the cancel leaves issued coupons alone. The new test CancelledStampStopsCountingAndKeepsItsCoupon suggests that behaviour, but I should confirm it against the server. I also assume the customer list keeps the used coupon out of the unused count.

The assertions should check totCpnIf and totCpnUf separately, so that a used coupon still counted as unused fails the test. The phone number and order numbers need to stay unique within the shared PosApi collection, so other tests don't change these totals.